With both default counter accounts filled in, the substring rules in the counter-account table never take effect: rows that a Selite1 or Selite2 substring key should match get the defaults instead. Defaults should apply only to a side that no rule or the receivables rule resolved. This needs tests covering "Päivitä tulkintatulos", the interpretation options and the rule order, driven through OP "tilitapahtumat csv". Today the test helpers cannot select option buttons or clear check boxes. The rule-table setup also relies on a trick for Mono's grid that no longer holds.

The bug is in the interpreter's first pass over the rows. The exact Selite1 match and the defaults run in the same pass. After that pass, a cell that was '????' already holds ar or yr whenever the default boxes are filled, so the Selite1 and Selite2 substring passes never see '????' and do nothing. The receivables-account step between those passes also overwrites defaults it should never meet. I'll move the two default assignments to the end of the loop that runs the Selite2 pass. Then defaults are the last fallback for a side still unresolved, and the receivables comment should stop mentioning defaults. Adding a check inside each pass would spread the fallback across three places, and one final fallback is simpler.

To pin the order down I need tests that drive the form the way a user does, and the helper module falls short in a few places. Tulkitse applies "control=value" settings by assigning Text. That is wrong for the option buttons such as optVainOtot, optIsoiksi and optLsnoViiteSellaisenaan: it would rename the button instead of selecting it. I'll make a RadioButton get Checked = True, ignoring the value, and a CheckBox get Checked = CBool of the value, so "chk...=False" clears it. Every other control keeps the Text assignment.

Saannot currently appends a "#ei osu#=0" rule because Mono's grid seemed to hide the last row of its bound table. The real problem is probably different: after the table is cleared, the grid keeps stale rows. So I'll drop the dummy rule and rebind grdVastatilit the way Load does, first to Nothing and then to the table's DefaultView. A dummy rule would also turn up as an extra row in any test that counts or matches rules, so removing it matters now that rule tests are coming.

Most of the new tests feed OP "tilitapahtumat csv". A small builder will turn "pvm;nimi;viite;summa" rows into that text under its quoted header, with the reference padded to 20 digits with zeros and a fixed account column. A companion helper will select OP, "Yrityksen OP-verkkopalvelu" and that format before interpreting. The interpreter returns these rows from the last to the first, and tests must expect that order; I'll say so in the doc comment.

Some actions start external programs, and I want to check what those programs print. Console.SetOut only affects this process's writer, while child processes inherit the real file descriptor 1. So I'll use libc's dup to save fd 1 and dup2 to point it at a temp file, then run the action through Aja. The helper polls for up to 50 waits of 100 ms for the file to become non-empty, waits 200 ms more, and restores the old descriptor in a Finally. Using the handle as a descriptor depends on Mono on Unix, which is where these tests run. The file is opened with FileShare.ReadWrite so the child can write to it while we read it. If nothing is printed, the result is an empty string, not an exception.

The tests should pin down several things. With both default boxes filled, an exact Selite1 rule, a rule contained in Selite1 and one contained in Selite2 each win. A deposit with a numeric Lsno gets the receivables account. Only untouched sides fall back to the defaults. The option-driven cases should show that only the chosen radio button is in effect.